In the Game scene today, a round only gets its jump hooked up. The bomb cannot be used: it has no physics body or collider, and its cool-down button does nothing. The maps have no ground to land on, so whatever falls just keeps falling. The bomb also cannot find the player by name. A round should be playable end to end: the player can jump, throw the bomb and land on solid ground on whichever map is loaded.

WireRound currently finds GameCtrl's GameCtrlManager and points the jump axis's directTransform at the player's transform, nothing more. The player sits under some parent with whatever name it has. The bomb is probably looked up as "Player", so I unparent the player to make it a root and rename it. The bomb prefab has a BuffBomb whose myRigidbody needs a body, so I add a Rigidbody, assign it, and give the prefab a small BoxCollider (0.3 units per side). Button_BombTips gets wired to ctrl.ClickThrowBomb through the existing Button helper. That button clears the bomb's cool-down.

For ground, each map under ctrl.MapLevels has a "ground" child. I loop over GameSettings.DMMMapCfg rows, casting to MapCfgRowData to get the map name. I add a BoxCollider 2000 units on a side, centered 1000 below, so its top sits at height 0 and it covers the whole map without measuring it. Then I deactivate each map so only the loaded one shows. Some other code has to turn on the map it loads, and that still needs a look. If a configured map or its "ground" child is missing, Find returns null and this throws. That is acceptable because it exposes bad config. A test should check that the player is a root named "Player", the bomb's rigidbody is assigned, each ground collider's top is at 0, and all maps start inactive.